The unsubscribe link in Smart Campaign e-mails is unreliable. The e-mails are queued by the scheduled task, where there is no web request, and building the link there can fail or produce the wrong address. The link should always be a full store address that reaches the unsubscribe page, with the encoded e-mail placed where that page's route expects it. The token helpers also still carry older token-filling methods that no longer fit the plugin's current settings and defaults. These should go so the plugin builds cleanly and only live token code remains.

Today RouteUrlAbsolute builds a link by resolving IUrlHelperFactory and IActionContextAccessor, then calling RouteUrl on a helper made from the accessor's ActionContext. That only works inside an MVC request. Campaign e-mails are queued from the background task, where there is probably no action context at all, so the helper has nothing to work from. I want link generation that does not depend on a request. LinkGenerator.GetPathByRouteValues does this: it uses the endpoint data source directly and returns a path, which I then combine with store.Url as before. The check that throws "Base URL is not defined" when the store has no URL stays as it is.

The second problem is in AddSmartSubscriptionTokensAsync. It passes the hex-encoded address as q. The unsubscribe route template is "smartcampaignunsubscriber/unsubscribe/{email}", so a value named q cannot fill the {email} segment. At best it ends up as a query string on a route that still needs its segment, and at worst no URL is produced. Renaming the value to email matches the template. Because the value is hex from HexadecimalEncoding, it needs no further escaping in a path segment.

I also want a small private helper, GetStoreUrl. It takes a store, a path template and an anonymous object, and replaces each {Name} with the escaped property value, using an empty string for null. It then resolves the result against store.Url. This covers plain path constants such as the recovery "cart" URL and the unsubscribe template without going through routing at all. I am keeping RouteUrlAbsolute rather than replacing it outright, because route names are the contract the plugin's own routes are registered under. GetStoreUrl is the fallback when a fixed path is enough.

Some edge cases need care. GetPathByRouteValues returns null when no route matches, and passing null into new Uri(base, relative) probably throws, so an unregistered route name would still fail loudly. That is acceptable, but it is worth knowing. The path it returns starts with a slash, so it resolves against the host root and drops any sub-path in store.Url. For GetStoreUrl with a relative template like "cart", a store.Url without a trailing slash would replace its last segment. These are Uri semantics I should keep in mind when looking at how store URLs are configured. An empty email still leaves ActionUrl empty, as before.

The removed methods are AddSmartCampaignTokensAsync, AddSubscriptionTokensAsync and AddRewardPointExpiringTokensAsync. They reference things the plugin's defaults no longer provide. For example, Defaults now only exposes UnsubscribeActionRouteName, so GetTokenActionRouteName is gone. They probably also rely on campaign-type and reward-point enums and properties that have moved or changed. Rather than patch them, I drop them along with the Domain.Enums and Shipping.Pickup usings, and add the Microsoft.AspNetCore.Routing using for LinkGenerator. I still need to look through the rest of the plugin for any caller of those three methods and point it at whatever now queues campaign e-mails. The partial SmartCampaignProcessingService probably does that now.

A test should build the subscription tokens with no HttpContext or ActionContext present and check three things. NewsLetterSubscription.ActionUrl should equal the store URL joined with "smartcampaignunsubscriber/unsubscribe/" and the hex of the address. An empty email should give an empty ActionUrl. A store with an empty Url should throw. For GetStoreUrl, I want a case where a value needing escaping is substituted, and a case where a property has no matching placeholder, which should leave the path unchanged.